When no play-services controller is present, the end of a run can fail, because the stats and game-over achievement checks use it without checking that it exists. Separately, the leaderboard should receive the run's full distance, not the HUD's counting-up number.

In StatsManager, after the running totals are folded in, the Distance1000 check calls mPlay.IsConnected() directly. If mPlay is null, that call throws before ResetData and SaveLoadManager.Instance.SaveStats run, so the stats are never reset or saved. LevelManager's Play10 check at game over has the same shape. I'm adding an mPlay != null test ahead of the mPlay calls in each condition. That keeps the achievement logic unchanged when a controller exists and just skips it otherwise. Doing it per call site keeps each fix small and local. The alternative is to make PlayController calls null-tolerant elsewhere, and I still need to check whether mPlay can legitimately stay null.

ScoreManager.UpdateTotals needs the same guard on SocialManager.Instance.Play(). It should also register mSm.Distance and mSm.Currency instead of mCurDistance and mCurCurrency, which track the HUD count-up. The run tests should assert that the score submitted to the highest leaderboard equals StatsManager's highest Distance value after a game over.